In FillUIList, the local list that collects the rows for the UI is named `list1`, which says nothing about what it holds. Give it a name that describes its role, so the method is easier to read and maintain. Behaviour must not change.

FillUIList builds a fresh list and clears it, even though it is already empty. It then adds the regular rows. When addLocationFields is true, it also adds a label row with no field domain and the location rows. Finally it assigns the list to `_rows_UI` and may refresh. The only problem is the local name `list1`. It hides that this is the exact set of rows the UI will show, which is why it ends up in `_rows_UI`. I am renaming it to `uiRows` to match that field.

This is a pure rename inside one method. The order of operations and the conditions stay as they are. I am keeping the redundant Clear call rather than mixing cleanup into a rename. The variable is local, so nothing outside the method can depend on it. No new test is needed; existing tests of the row ordering, with and without location fields, should still pass.